The chart node plumbing uses two internal virtual methods with meaningless names, angla and anglb. One forwards child property-change notifications up the tree. The other assigns owner nodes to sub-objects. Anyone reading or overriding them, in annotations, axes, series and grid code, has to reverse-engineer their purpose. They should carry names that say what they do, with behaviour left unchanged.

Right now angla takes a sender, a sub-sender, a uint code and a property name. In this annotation it drops the cached crosshair line strip (m_crossLocation) when the change comes from m_lineStyleTargetCrosshair, then forwards to the base with this as sender. The wheel handler also calls it with flags 0 to force a redraw. anglb takes an IChartNodeInt parent, calls the base and returns whether anything was updated; here it then sets the coordinate flags. So angla is really ChildPropertyChanged and anglb is really SetSubNodeOwners. I'll rename both to exactly that and change no logic.

These are virtual members overridden and called across the hierarchy: the round axis, round series, the X-axis grid and triggering code, and probably the base class that declares them. Every override, base call and direct call has to be renamed in the same step, or the build breaks on a missing override. I also need to search for anything else that still calls the old names. The #region labels in the grid code should follow too. No behaviour changes, so the existing tests just need to compile and pass. A useful check is that a crosshair style change still clears the cached strip and still reaches the parent.